When a pasted save text is malformed, with too few numbers or two separators in a row, the import throws partway through and the text is never cleared. It is tried again on every 60-tick pass and can leave some values already overwritten. A bad text should instead be dropped once and change nothing.

Today the import splits `text_import` on space, comma, period, colon and tab. It then walks the fields with `int.Parse`, assigning `settingSound`, `fighter_level`, `skill`, `flag` and `gold` in export order. `text_import` is cleared only after the last field parses. A short text goes out of range, and an empty field from doubled separators makes `int.Parse` throw. In both cases the text stays in place and fails again on each pass. The fields assigned before the failure are probably already changed. Catching the exception, or switching to `TryParse` inside the loop, would stop the retries but still leave that partial state.

So I check everything before assigning anything. The needed count is 2 + `fighter_level.Length` + `skill.Length` + `flag.Length`. If the split is shorter than that, or any of those first fields fails `int.TryParse`, I clear `text_import` and return. Extra trailing fields stay ignored, as now. `Array.FindIndex` probably needs `using System`, which still needs a look. The existing rule test that expects a failing text to stay has to go. The job test should feed in both a short text and one with an empty field, then check that the text is cleared after one pass and that `fighter_level[1]` is unchanged.